Throughout the app, the device model is checked against the bare numbers 0 and 1: 0 for the spectrometer, 1 for the blood analyzer. Readers must remember which number means which device. A wrong digit would compile and quietly change behaviour, such as adding the Reflectance modes, recording cooler temperature, handling GPS or picking the count limit. These checks should name the device they mean. The behaviour for every device value must stay exactly the same.

In this file, several places compare `App.DeviceType` with literals. When saving a measurement, `CoolerTemperature` is copied into `Temperature` only for 1. The mode list adds "Reflectance" and, when `LivePreview` is on, "Scope(Reflectance)" for 0, and removes them for 1. The same literals appear elsewhere: GPS close and reconnect, the cooler start and A1 pin handling, the USB selector choice, the single-mode switch from Reflectance to Transmittance, and `MaxCountValue` after `LoadDeviceType`. The meaning lives only in comments like "device type 1", so it is easy to get wrong. I will compare against named values, `DeviceTypes.Spectrometer` and `DeviceTypes.Bloodanalyzer`, in every file at once. That keeps the codebase consistent rather than half-converted.

This must stay a pure rename in meaning. Spectrometer has to equal 0 and Bloodanalyzer 1. The type of `DeviceType` and how `LoadDeviceType` fills it probably need a look. One comment says any other value, including negatives or unknown models, falls to 65535. If the named values form an enum, an out-of-range stored number must still load and compare unequal to both, not throw. The if/else-if chains for the mode list already do nothing for unknown values, and that should hold. A test should pin down, for 0, 1 and some other value, the mode list contents, whether temperature is recorded, and the chosen `MaxCountValue`.